After editing master data from the support-pole input form (crossbeams, pole types, or wires) and returning with Yes, the reloaded dropdowns can be left with no sensible selection or a stale one. Each reloaded list should come back with its first entry selected, so the form stays in a usable state.

Today each maintenance-dialog handler in FrmShityuuInput refills its table adapter when the dialog returns DialogResult.Yes. That covers taMaterial.Fill after the crossbeam table reload, taNTTower.FillCust for tower types, and taWireData.FillCust for wire data. It then does nothing with the bound combo boxes. When a bound list is cleared and refilled, the current position is probably reset or lost. cmbKasagi, cmbShityuuType, cmbShisenVertical and cmbShisenHorizontal can then show a blank or unexpected item, and anything keyed off their selection stays out of step.

The simplest fix is to set SelectedIndex = 0 on each affected combo right after the fill, including both wire combos because they share WireData. I could try to restore the previous selection by key. But an edited item may have been deleted, and picking the first item is predictable. One edge case: if a table comes back empty, index 0 probably throws, so that needs a look. A test should reload each list and check that the first item is selected and the dependent fields follow.